The betting API client has two crash risks. Looking up a pending order in `bettingOrders` from a background order-history check can race with other code that changes that list. Login also fails with an exception when the site returns no login object at all. Both paths should fail quietly instead of taking the process down.

Inside the order-history callback, the code reads page "1" of the log with up to 40 records. It then calls `bettingOrders.Find` with no synchronization, even though a `Lock` object is available in the class. If another thread adds or removes orders at that moment, `Find` can throw or return stale data. I'll wrap only the lookup in `lock (Lock)` and keep the `Servier` call outside it, so a slow site call doesn't block other threads. Other writers to `bettingOrders` probably already use `Lock`, but I still need to check that each one does, or this lock won't help.

In login, `AlLogin` hands back `login` through an out parameter, and it may be null on failure. Reading `login.msg` then throws. I'll use `login?.msg`. A null response then behaves like any other failure: no "wrong user name or password" message for codes "2001"/"2002", just the normal false path. Tests should cover a null login object and a concurrent change to the order list during lookup.